The "RoomBuilder" developer scene is empty: starting it builds nothing, so there is no way to preview how a procedural room looks under a test theme. It should open the usual test mission scene and, south of that scene's house, a small bedroom under the room builder's test theme. The bedroom should have floor panels, inner walls, a doorway, outer walls and a cabinet. It should pick up the theme's wooden walls and floor and brick exterior, hide its south and east walls so you can look in, and let its furniture hold clues. That makes theme work checkable without generating a whole level.

Right now `RoomBuilder()` has an empty body. `Prototype()` does two jobs inline. First it builds the mission scene as the developer scenes use it: `MissionScene.Build()`, no drive-in, difficulty window, ghast, clues or spawned enemies, the player's starting guns, the trunk's other guns and ammo, and a hand-laid "Rooms" object with one `RoomInfo` trigger around the player. Then it adds the enemy and gun test bed with `TestBedGunSwitcher` and `RpgBalanceTester`. The RoomBuilder scene needs the first half and none of the second.

So I'll split `Prototype()`. The mission setup, including the room around the player, moves into its own public method, `TestMission()`. Its header comment takes over the note about the level's rooms being laid out in the scene rather than generated. `Prototype()` calls it and then adds only the test bed, with a comment of its own. Copying the setup into `RoomBuilder()` would let the two drift apart. A flag on `Prototype()` would mix the enemy test bed with a scene that has nothing to do with it. I'm making the method public because it's a natural base for other dev scenes or tests.

`RoomBuilder()` then adds a `RoomBuilderTestTheme` at (0, 0, -14), south of the house, and sets its `testTheme` to a theme built in code. Under it goes a "Bedroom" `ProceduralRoom` of type Bedroom. It gets a 2×2 grid of `ProceduralFloorPanel`s spaced by `MissionHouse.Panel` on the Floor layer, each with a collider and a child renderer named like the real floor mesh. It also gets one `ProceduralWall` per side: a plain wall to the north, a doorway to the west, and exterior walls south and east. Each wall carries a greybox child marked with `ProceduralDestroyMarker` for the theme's wall to replace. Finally there is a cabinet with a `PotentialClue` and a "roominfo" box collider covering the room. A small helper builds each wall under the `<direction>_walls/wall_0` path the procedural code probably expects.

The theme is built from assets. It has one wooden structure theme (wall, doorway, pillar, a door, no windows, a wooden floor with material and surface info) and one brick exterior theme. I'm also giving it a kitchen theme with a preset source and one preset, plus an empty bathroom list. The builder probably reads those collections even for a bedroom, so I'll fill them rather than risk null references. For the same reason the wall's `RemoveWallConditions` and `windowLinkedFurniture`, the room's `canMoveOneUnitUpDirections`, and the window lists all start as empty lists. Each themed part is a blank prefab with a `MeshRenderer` and a `ProceduralHideRendererOnWallToggled`, so hiding a wall also hides its part.

Edge cases to watch: the exterior walls have to end up hidden while the inner ones stay visible. The greybox has to go away once the themed part is placed. The clue has to come from the `PotentialClue` even though the mission setup turns off clue spawning. I still need to check how that setting interacts with the builder's own clue pass.

The test should set `Engine.IsEditor` to true, since the test-theme component probably only acts in the editor, and then start "RoomBuilder". It should check that the north wall holds an active `wall_wood(Clone)`, the west wall a `wall_wood_doorway(Clone)`, and the east wall a `wall_brick(Clone)` that is inactive. It should check that the south wall is not showing, and that every floor panel's renderer uses the `floor_wood` material. Last, it should check that the cabinet carries a `ClueMono`.